The date keyboard entry point names its format argument `dateFormatProvider`, and its documentation uses that name too. That suggests an IFormatProvider, but callers actually pass a plain date format string. The parameter should have a name that says what it holds, so callers and maintainers aren't misled.

`GetDateInput` takes a string called `dateFormatProvider` and passes it straight to the `DateKeyboardViewModel` constructor. There it is used with `currentValue.ToString(...)` to produce the initial text and is stored in `m_dateFormatter` for later use. It is a format string, not a provider object, and the name invites confusion with the `ToString(IFormatProvider)` overload. I'll rename it to `dateFormat` in the method signature, in its XML `<param>` tag, and in the view model constructor's signature and body. Adding a `CultureInfo` parameter would be the alternative, but nothing asks for culture handling, so renaming is the right scope.

Behaviour doesn't change, since the same string still flows to `ToString` and `m_dateFormatter`. Positional callers are unaffected. Any caller that uses the named argument `dateFormatProvider:` will break at compile time and probably needs a look. Existing tests should still pass. It is still worth checking that the initial text equals `currentValue` formatted with the supplied string.